The CPU diagnostic summary misreports in two cases. If all six CPU subtests ran and one ended with a warning while the rest passed, the overall result is "not fully assessable" rather than "Warnung". If one known test is missing and an unrecognised test name shows up, the count still reads "6 / 6" even though the missing test is listed. The count, summary text and status should reflect only the six known tests. Separately, when the stored report file is locked, adding a new result must not wipe the results saved earlier.

DetermineCpuAggregateStatus returns Bestanden only when `subtests.Count >= ExpectedCpuTests` and every subtest passed. Anything else that is not critical or aborted falls through to NichtVollstaendigBewertbar, which the comment itself admits. So six complete subtests with one Warnung are treated the same as an incomplete run. The count is the real flaw: any extra metric with an unknown name, say "Prime", counts toward the six. `missing` is already worked out against CpuTestNames, but the "Ausgeführte Tests" metric, the summary sentence and the "Ausgeführte CPU-Tests" segment all use `orderedSubtests.Length` or `subtests.Count`. That is how "6 / 6" can appear beside "Es fehlen: Mixed".

I'll base completeness on the known names. A run is complete when every entry in CpuTestNames appears among the subtests, matched case-insensitively. If it is complete and all subtests pass, the result is Bestanden. If it is complete and every subtest is either Bestanden or Warnung, the result is Warnung. Anything else stays NichtVollstaendigBewertbar. The earlier critical and aborted checks run first and are unchanged. I'm keeping the check on the names rather than raising the count threshold, because no count can tell an unknown name from a missing known one. For the displayed numbers I'll use `ExpectedCpuTests - missing.Length` (or `missing.Count` in the segment builder), so unknown names never raise the executed figure. The comment above `missing` needs rewriting to match.

The locked-file case is separate. The hub keeps an `_isLoaded` flag. When it reloads while the storage file is held with FileShare.None, the read fails. I still need to check what Add does after that. Most likely it ends up with an empty set, or saves one, so the earlier results disappear from the snapshot. The rule I want is that a failed load never replaces data already known.

The tests need to fix each behaviour in place. Feed all six names with only Matrix at Warnung and expect Warnung. Feed five known names plus "Prime", all passing, and expect a status other than Bestanden plus a warning that mentions "Mixed". Because the hub is static and merges CPU entries, each test first adds a plain "CPU Tests" entry to reset the merge, and does the same at the end. For the lock, add a uniquely titled result and reset `_isLoaded` through reflection. Then add another result while the file is locked exclusively, and check that the first title is still in CreateSnapshot.